When an animated GIF is converted into a dxsprite, per-frame timing is often lost. Some GIF decoders report the frame-delay property with only the active frame's four bytes instead of four bytes per frame. Every frame after the first then falls back to the 0.1-second default. Sprites should keep the GIF's real delays whichever decoder layout is returned.

Right now the conversion reads PropertyTagFrameDelay once, before the frame loop. Inside the loop it uses the delay only if the byte array holds at least (i + 1) * 4 bytes, reading the Int32 at offset i * 4. When a decoder gives back only the current frame's delay, the array is probably just four bytes long. Frame 0 then gets its real delay and every later frame silently gets 0.1 seconds.

I'll move the GetPropertyItem call inside the loop, next to the per-frame work, keeping the ArgumentException catch so a missing tag still yields the default. The guard becomes "at least 4 bytes". The read offset is i * 4 when the full table is present and 0 otherwise. This handles both layouts: a complete table is indexed as before, and a single entry is read from the start. This probably relies on the active frame having been selected earlier in the loop. A delay of zero or less still leaves the default. A test should cover both a full-table GIF and a single-entry one, plus a GIF with no delay tag.